The door tile's panel currently carries a leaf that swings on a hinge when the door opens. That isn't how the game's door behaves. An open door should phase out over its few seconds and then let walkers and water through. Closing it should bring back a solid panel. The test scene and its interaction test should describe and check the phase-out door, not a swinging leaf.

Right now the Interaction host builds the door as a box collider with a child "Leaf" part that carries SwingingDoorBehavior, and the model hangs off that leaf. DoorInteractable, whenever IsOpen changes, sets boxCollider.isTrigger, pushes isOpen into every SwingingDoorBehavior it finds in its children, and then works through its cloned child materials. The swinging is an extra layer on top of the real door behaviour, so I'm removing it. I'll drop the SwingingDoorBehavior loop from DoorInteractable rather than leave it with nothing to drive. I'll put the model directly on the door at y 0.5, and I'll correct the summary comment and the inline comment so they stop mentioning a leaf.

The test can't read leaf angles any more, so it will check the collider and the renderer instead. Right after the click and 10 frames, the door is open, the collider is a trigger, and the model is still enabled because it is part-way through fading. After 300 more frames the renderer should be disabled and the water should have drained below 40. After closing and another 300 frames, the collider should be solid again and the model visible, and water reset to 48 should stay at 48 over 120 more frames. I'm assuming the material fade is what ends up disabling the renderer. That needs a check in DoorInteractable's material handling.